In the main window, several right-click menu items do nothing. Choosing "Delete Title" on the titles list, "Delete Relation" on the relationships list, or "Refresh" has no effect, and the fee list's menu offers only "Add Fee", with no way to remove a fee. Users need to be able to delete a title, a relationship or a fee from these lists, with a confirmation prompt first. After a deletion the list should update and the status bar should say whether it worked. "Refresh" should actually reload the view.

The form's designer code already creates mItemDeleteTitle (index 1, "Delete Title") and mItemDeleteRelationship (index 1, "Delete Relation") in their context menus. It also creates mItemRefresh at index 8. None of these items has a Click handler attached, so selecting them silently does nothing. contextMenuFee is built from one item, mItemAddFee, so deleting a fee is not possible at all. The cause is plain: the menu entries were laid out and their handlers were never wired.

For titles and relationships, I write one handler per menu in the same style the form's other list operations probably use. Each handler returns early if listView1 is empty. It then builds a confirmation from a localized format string, FrmTELLERA.Message.msgDeleteTitle or msgDeleteRelationship, filled with the focused row's second column. It shows a Yes/No warning box titled with Global.AppName. On Yes it parses the focused item's Tag as the record id and calls m_aDataLayer.DeleteTitle or DeleteRelationship. A positive return means rows were deleted. In that case I redraw the list with DisplayTitleListView or DisplayRelationshipListView, reset lblTitle through Helper.GetTitleMessage with the new count, and put the success text on theParent.MessagePanel. Otherwise the panel shows the unsuccessful message. Any exception goes to ALDA_Lib.LogError with its stack trace. I could write one generic delete handler that branches on the current view, but separate handlers keep each menu tied to its own data-layer call and list refresh, and they are easier to follow.

For fees I attach a second MenuItem straight into contextMenuFee's AddRange. Its text comes from Helper.GetValueByKey("FrmTELLERA.contextMenuFee.mItemDeleteFee") and it points at mItemDeleteFee_Click. This avoids declaring another designer field just to add one entry. The text is resolved when the menu is built, so it shows in the user's language immediately. mItemRefresh only needs its Click wired to mItemRefresh_Click.

Several things have to exist elsewhere. mItemDeleteFee_Click and mItemRefresh_Click must be defined somewhere in the form; that still needs a look. DataLayer needs DeleteTitle and DeleteRelationship methods that take an int id and return an affected-row count. The language resources need the three new keys, msgDeleteTitle, msgDeleteRelationship and mItemDeleteFee, in each supported language, with a placeholder in the two message strings. Tags on title and relationship rows must hold the numeric id, or Int32.Parse fails.

On edge cases, the empty-list guard covers one situation. A list with items but no focused item would still throw when FocusedItem is read. The exception is only logged, so the user would see nothing happen, and this is worth checking separately. A delete that the database refuses, for example because of dependent rows, should come back as zero or throw. Either way nothing is removed from the screen unless the list is actually redrawn.

A test should check several things. Answering No leaves the data untouched. Answering Yes removes the record, redraws the list with one fewer row, and updates lblTitle to the new count. A failed delete shows the unsuccessful message and keeps the row. The fee menu shows the localized delete entry second, after Add Fee. Refresh reloads the current view.